Several local variable names across the game scripts are misspelled or say nothing about what they hold. In the player script these are a misspelled circle position and a generic "temp" for the object the trigger touches. Other files use names like topLeft for what is really the bottom-left corner. These names mislead readers and slow maintenance. Rename them so each name states its contents, with no change in behaviour.

In PlayerScript, FlipPlayer stores _circle.transform.position in a local spelled "cirlePos", and OnTriggerEnter2D keeps col.gameObject in "temp". Neither causes a bug, but "temp" hides that this is the other collider's object, which the Circle, Enemy and Coin tag checks, the comparison with _circle.gameObject and the CoinScript lookup all act on. I'm renaming them to circlePos and other. The same clean-up runs through the other scripts. In Global, ViewportToWorldPoint(Vector3.zero) gives the bottom-left corner, not the top-left, so those names are flat wrong. There are also opaque names like px, go2 and _oDelta, and underscore-prefixed locals in the debug canvas setup.

I'm keeping this a pure rename. Control flow, constants such as the 0.9f displacement and the 0.2f coin volume, and the order of calls all stay as they are. That way the change is easy to review and can't break gameplay. The only risks are a missed reference or a new name that clashes with one in scope. The compiler catches a missed reference, but a new local that shadows a field of the same name compiles silently, so the new names need checking against the fields in scope. The check is that the project builds and that circle flipping, coin pickup and death on contact behave as before.